The storage crate's neighbour and connection checks compare cube types against the bare number 526. Cube-type checks elsewhere in the game do the same, for example 505 for hoppers, 502 for the power hub and 20 for torches. A reader cannot tell which block is meant without looking it up, and a renumbering would silently break these checks. Each such check should name the block type it means, with exactly the same behaviour as now.

In the crate logic there are four places that read a cube from a target segment: the neighbour lookup, the lookup of the connected position (mnConnectedX/Y/Z), the neighbour scan over neighborX/Y/Z, and the loop over connectedCratesX/Y/Z. Each one tests the ushort against 526 and then fetches the eSegmentEntity.StorageCrate entity, casting it to StorageCrate. The literal 526 is the only thing tying those checks to the crate block. The cast and the null check after the fetch show the intent, but the number itself does not.

I'll replace each literal with the named cube-type constant in eCubeTypes, here eCubeTypes.StorageCrate. A private constant on the class is the other option. SpiderBotBase already has a CUBE_TYPE constant, and that pattern is tempting. But a per-class constant would scatter the same ids again. One shared table of names lets the hopper, power hub, light and fluid checks in other classes use the same source. The comparison has to stay a plain ushort equality. So the named value must be a ushort const, not an enum, or every comparison would need a cast. I need to confirm its value is 526 so nothing shifts.

The same substitution goes through the other classes. Range checks need care, such as the lava-light test from GreenLight to EmergencyLight in LightWorker. They still depend on ordering, so the constants must keep those ids contiguous. A test should pin down that the named constants equal the old numbers, 526 in particular, and that crates next to each other still link up.